The attachment viewer copies each stored attachment into the site's temp folder under a session-based name and keeps the original extension. That temp copy should only be written for ordinary document types, never for types the web server would run as pages, handlers or programs instead of serving as downloads. Filenames that have no extension should also work, because today they crash the page.

Right now the code takes fileExt as everything from fileName.LastIndexOf('.') onward. It builds a path from Server.MapPath("temp"), the Session.SessionID, a time stamp and that extension. When the stored path has no dot, LastIndexOf returns -1 and Substring throws. So I guard that case first and use an empty extension. Then I need a check on the extension before the temp path is built. An allow-list of document types would be stricter, but it could stop attachment types people already depend on from opening. So I'm using a fixed deny list of extensions the server handles as code or config: ASP.NET pages and handlers, config, classic ASP, includes, PHP, source files, executables and batch files. On a match, Page_Load simply returns and nothing is written.

The comparison has to survive tricks around the name. I compare in lower case, and I trim trailing dots and spaces, because Windows drops those and "x.aspx " would otherwise land on disk as .aspx. I also refuse any extension that contains a colon, since that points at an alternate stream. Tests should check that ".ASPX", "a.aspx ", "a.aspx:s" and "a.exe" are refused, that "a.pdf" still goes through, and that a name with no dot no longer throws. What the user sees after the early return probably needs a look.